When a level is failed, the fail screen slides in the strips, the more-games button and the share buttons, but the back button never animates into view. Players have no visible way to return to the menu from the fail screen. The back button should appear there as well.

The fail screen in LevelFailScript tweens whiteStrip2, levelcompleteScript.moregames_btn, fbinvite and whatsappBtn into place, each with an iTween.MoveTo. It never moves levelcompleteScript.backbtn, so that button stays wherever it starts, probably off-screen. I'm adding one more MoveTo for backbtn, to y 0.93, with the same 0.5 time and easeOutExpo easing as the strip and the more-games button, and a 0.2 delay so it arrives with the strip rather than with the later share buttons. I'm reusing the shared tween pattern rather than placing the button directly, so it matches the rest of the screen.

An animated button is only half the job. The click handling has to test backbtn's screen rect. On the win side, GameWin now checks backbtn instead of home_btn before loading "menupage". I still need to look at whether the fail screen's input code hits backbtn too. A test should confirm that backbtn ends at y 0.93 on failure and that tapping it loads the menu.